NetworkConnectionSetting treats two entries as equal when they differ only in their subnet Mask. A changed mask therefore goes unnoticed wherever settings are compared. Equality should take Mask into account, so that a mask change shows up as a real difference.

Right now Equals in NetworkConnectionSetting compares Name, Description, Address, AddressFamily, PhysicalAddress, Speed, NetworkInterfaceType and OperationalStatus, and the comment says it skips Mask. Any change detection or de-duplication built on Equals probably misses a changed mask. The fix is to add Mask == other.Mask to the conjunction. GetHashCode already uses HashCode.Combine with eight values, which is its limit. Leaving Mask out of the hash is still consistent: entries that compare equal still hash alike, and entries that differ only in Mask merely collide. Nesting a second Combine or switching to a HashCode builder would work too, but adding Mask to equality alone is enough for correctness. The hash comment needs updating so it says Mask is not hashed.

A test should show that two settings differing only in Mask are unequal. It should also show that two fully identical settings are equal and share a hash code.